The Floor construction-part file in the plug-in still imports namespaces it no longer uses: CyGUI.Requestor, CyGUI.Dialogs and CyAEC.Requestor. The leftover imports clutter the file and hide its real dependencies. Strip them without changing behaviour, as part of a wider cleanup of stale usings across the constructional-parts plug-in.

The Floor file opens its namespace with a block of using directives. Brivelin.CyGUI.Requestor, Brivelin.CyGUI.Dialogs and Brivelin.CyAEC.Requestor appear to be leftovers that nothing in the file still needs. The other imports stay as they are: Graphics3D, CyGUI.Controls, CyGUI.Drawing, CyGUI.Base, CyAEC.Elements, CyAEC.Materials and CyAEC.Elements.Layer, plus the BaseFloorProperties alias. The Layer, Wall and Openings files in the plug-in get the same treatment, so this is one consistent sweep rather than a targeted fix.

Removing a using directive is safe only if no type in the file resolves through it. Extension methods count too. I also have to check that dropping a namespace doesn't change which type a short name binds to when two namespaces offer the same name. I'd rather let the compiler confirm this than rely on the IDE's greying-out alone, so a clean build of the plug-in project is the check. There is no runtime behaviour to test, and the existing floor tests, if any, should pass unchanged.